The add-upload dialog still sets new uploads to the desired state named `Running`. The transfer library now names that state `Run`, next to `Stop` and `Completed`. Both the single-file and multi-file paths should start uploads with the current state so the dialog compiles and uploads begin as before.

Today the dialog creates uploads through `manager.AddUpload`. This happens once in the single-file branch and once per path in the multi-file loop. Each time it sets `up.DesiredState = FileTransferDesiredState.Running` so the upload starts right away. The enum now uses `Run`, `Stop` and `Completed`, as the new `TransfersController` and `ProgressTotalControl` read it. The old member name no longer matches, so I rename it at both call sites. The meaning stays the same: the upload should run immediately.

I could keep an alias or leave the uploads stopped and let the user start them. An alias would keep two names for one state. Leaving uploads stopped would change what the dialog does. The `DialogResult` handling and the error branches that keep the dialog open stay untouched. Other places that still use the old name probably need the same rename. A test should check that a newly added upload reports `Run`, so the toolbar's `CanStop` sees it as running.